Reconnecting the calibration tool's TCP client leaves sockets behind. Each connect attempt opens a new socket without closing the one before, and a failed attempt (connect still pending when receiving starts) returns false but keeps its socket open. Separately, the received-data buffer is sometimes incomplete or mixes bytes from two chunks, because it is reset and then filled while the next receive is already running. Reconnects and failed connects should not leave sockets open, and the buffer should reliably hold exactly the latest chunk.

Right now the connect method builds a new Socket into clientT every time it is called and drops whatever clientT held before without closing it. It calls BeginConnect, sleeps one second, and returns whatever Receive(clientT) returns. If the connect has not finished, BeginReceive throws, Receive returns false, and that half-connected socket stays alive. So both a reconnect and a failed attempt leave a socket open. I'll close any existing clientT before creating the new one. When Receive fails, I'll close the fresh socket before returning false. The catch path also needs a look to see whether it should close the socket too.

In ReceiveCallback, RevBuf is set to a new empty list before the bytes are copied. Then BeginReceive is reissued, and only after that does RevBuf.AddRange(temp) run. Once the next BeginReceive is posted, another callback can run at the same time. It can replace RevBuf or add its own bytes, so RevBuf can end up empty, hold the wrong chunk, or hold two chunks mixed together. The fix is to build the list from temp and assign it in one step, new List<Byte>(temp), after the BeginReceive. A reader then only ever sees a full list for a single chunk.

I'm keeping the "latest chunk only" behaviour; this change does not add up chunks. Tests should check that calling connect twice leaves only one open socket. They should check that a connect to an endpoint that does not answer in time returns false and leaves clientT closed. They should also check that after several chunks arrive, RevBuf equals the last chunk exactly.